One of the nested wrapper classes in the Rewired namespace declares far more native handles than the class it wraps actually has. Besides its own state, current value, source, two slots and the Advance method, it carries conflict-enumeration fields, a constructor taking an int, and the full set of IEnumerable/IEnumerator/IDisposable method handles for ElementAssignmentConflictInfo. Those belong to the conflict-checking iterator, not to this class. The wrapper should declare only handles for members that really exist on its native type, so that lookups match that type and readers are not misled about what it exposes.

The nested class declares NativeFieldInfoPtr_State, NativeFieldInfoPtr_CurrentValue, NativeFieldInfoPtr_Source, NativeFieldInfoPtr_SlotB, NativeFieldInfoPtr_SlotC and NativeMethodInfoPtr_Advance_Private_Void_0. Alongside them it declares CountFieldPtr, CurrentFieldPtr, IsRequiredFieldPtr, ConflictInfoFieldInfoPtr, ConflictEnumeratorFieldInfoPtr and NativeFieldInfoPtr_InnerHelper. It also declares five flags: IsActive, IsChecked, IsSuppressed, IsHandled and IsEnabled. Finally it carries the eight method handles for GetEnumerator, MoveNext, the two get_Current variants, Reset, Dispose and the Int32 constructor. That last group is the interface surface of an ElementAssignmentConflictInfo iterator, and it probably drifted in here by copying from the conflict-checking state type. The companion wrapper elsewhere has the same problem with IsSuppressed, CurrentConflict, Conflicts and the same method handles. The generic ConflictCheckState2<T> wrapper is where those handles belong, so they are being declared there.

I am removing the stray declarations rather than leaving them unset, because a handle that points at nothing, or at a member of another type, is worse than none. The real handles stay exactly as they are.

Before I delete anything I still need to check this class's static constructor and any property or method bodies for reads or writes of the removed names. Every lookup or accessor that uses them has to go at the same time, or the build breaks. I also need to confirm that Advance and the remaining field accessors don't depend on any of them. A useful test resolves each remaining handle for this class and checks that none is zero. It should also check that iterating conflicts through ConflictCheckState2<T> still works, now that the enumerator handles live only there.